The font-scaling helper on EtcFunc is misspelled as GeOptimizedFontScale, missing the "t" in "Get". The typo makes it harder to find alongside the other Get* helpers and invites copying the bad spelling. It should be named GetOptimizedFontScale, with every UI handler calling it under that name.

Many UI handlers compute a label scale by calling EtcFunc.GeOptimizedFontScale with a base value and applying the result as a localScale on their labels. Examples are this gem window handler and the pause, message, confirm, area-select, map-select, title and battle windows. The only problem is the name's missing letter. What the helper does with its argument is not in question, so every call keeps the same argument and feeds the same Vector3.

I am renaming rather than adding a correctly spelled wrapper next to the old name. Keeping both names would leave two spellings in circulation. This means the definition in EtcFunc and every caller have to change together, or the build breaks. I still need to search the whole project for any remaining GeOptimizedFontScale references, including ones in scripts I have not opened. There is no behaviour to test beyond compiling. A quick check that labels scale the same way in English and non-English modes would confirm nothing shifted.